Each scene builder keeps its own cache of the prefab assets it makes. The zombie prefabs keep a static array and five static helmet and particle slots. The HUD keeps a private dictionary, and the city scene keeps two marker slots through a helper borrowed from the zombie code. Because of this, one kind of caching is written three different ways. Unrelated scenes reach into the zombie builder just to reuse its helper. Adding a new shared asset means adding another static field. We want one shared, name-keyed way for every scene to make a prefab once and reuse it, and to rebuild it after a reset destroys it.

Right now `ZombiePrefabs.Create` holds a static `zombies` array. It rebuilds the whole array when the array is null or its first element is destroyed. Inside `Build`, the helmet, blood and spark assets each go through `Shared(ref slot, make)`. That helper returns the slot if the object is still alive and otherwise calls `make`. `CityHugeScene` calls `ZombiePrefabs.Shared` with its own `targetSprite` and `offScreenSprite` fields. `HudBuilder` has a separate `Prefab` helper backed by a private dictionary. So the same idea lives in three places, and the generic helper sits in the zombie class with nothing zombie-specific about it.

I'm moving the dictionary-backed version into `SceneKit` as `Prefab(name, make)`, keyed by name. It checks `TryGetValue` and then the Unity truthiness of the stored object, so a destroyed entry gets rebuilt. I pick the dictionary over the ref-slot form because each ref slot needs its own static field. With a dictionary, the call site only needs a name. Then every static field in `ZombiePrefabs` and `CityHugeScene` goes away. `Create` becomes a loop that asks `SceneKit.Prefab` for "Zombie0" through "Zombie5". `Helmet` and `Particle` wrap their template creation in the same call. `MarkerSprite` returns the `Image` directly. `HudBuilder` drops its own dictionary and calls the shared one.

One thing is a little different now. Before, the zombie array was rebuilt only when entry zero had died. Now each zombie is checked on its own, which handles partial loss better. The keys live in one global namespace, so two scenes that pass the same name with different builders would collide. I need to keep the names distinct across builders. "Helmet1", "Blood", "HitSpark", "Drone" and the popup names look unique, but that probably deserves a check. Since `Build` runs inside a zombie's make lambda, the nested `Helmet`/`Particle` calls run while that zombie's entry is not stored yet. That's fine because they use other keys. Alongside this, I'm adding `SceneKit.Clips` for audio clip arrays to replace `HudBuilder`'s local helper and the inline scream array.

A test should check these things. Calling `Create` twice returns the same instances. All zombies share a single helmet and blood object. Destroying one cached prefab makes the next request rebuild only that one. And the boss markers in the city scene still come out as `Image` components.